Opening a design file from a version older than 5 puts the picture in the wrong place. Such files embed no images and only store the picture's path. When that file still exists, the loader puts it into the card background instead of the picture slot, so old designs come back wrong. The picture should land where it belongs. I also want the main window tests to prove that saving and loading restore every stored setting and all three images. Old files should load with sensible defaults, and a truncated file should report an error while keeping everything read up to the break.

For files older than version 5, the loading code in FormMain checks My.Settings.Bildpfad. If that path exists, it loads the image into prg.bildHintergrund. The comment next to it even speaks of "the background". But Bildpfad is the path of the card's picture, not the background. An old design therefore loses its picture and gains a background it never had. The fix is to assign the loaded image to prg.Bild and adjust the comment. The load stays behind the existing File.Exists check, so a missing picture file still leaves nothing loaded.

There are already tests around saving and loading, yet this slipped through. The main window tests reset the settings, but the three images and the drag state live on prg, not in My.Settings. I make HauptfensterTests implement IDisposable. After each test it clears prg.Bild, prg.bildMuster and prg.bildHintergrund and sets prg.verschieben to 0, on the UI thread via Ui.Run. Otherwise an image set by one test would leak into the next one. I also rename the dialog helper from Datei to Dateidialog. VB is case-insensitive, and I want local variables called datei in the new tests, which would clash with a method of the same name.

The round-trip test should cover every field without me typing each one out. I enumerate the writable, non-indexed properties declared on MySettings. I skip a fixed list of names that are not part of the design file, such as Code, Key, Verzeichnis and the update and start counters. Each remaining field gets a value derived from its position or, for booleans, from flipping its current value. Strings get the name plus a counter, booleans are flipped, and colours and fonts are built from the counter. Integers are kept small, as n Mod 4, so they stay inside whatever ranges the enums allow. I then override the fields with real meaning, like sizes, MusterBild and the slider values, with plausible values. For comparison I turn colours into ARGB and fonts into name, size and style, because Color and Font do not compare usefully by value. The test saves, resets, loads and lists every mismatch, so a failure names the field. It also checks that the three sliders follow the loaded values and that Verzeichnis points at the folder saved into. For the images I compare size and the centre pixel with a tolerance. The stored encoding may not be lossless, so exact equality would be too strict.

For old files I write the shared prefix of the format by hand up to the version string. I use version "2.1" and point the picture path at a real PNG. I expect the loader to fall back to defaults for fields that format lacks. It should also reject an out-of-range MusterBild of 99, so I pin MusterBild 0, HintergrundArt 0, the listed flags at their defaults and FreierText1 empty. Whether the loader already does all of that still needs a look when the test runs. The decisive assertions are that prg.Bild is the 16×12 picture and prg.bildHintergrund stays empty.

The truncated case reuses the prefix with version "5.03" and appends only the HintergrundFile string. Loading then fails right after that string. The test catches the message box through its internal text field, expects it to start with "Fehler beim Laden: ", and clicks OK. It checks that Firma, Zusatz and the new HintergrundFile were kept. FontFarbverlaufFarbe comes after the break, so it must keep its earlier Pink.

Both old-file tests also pin the brightness slider at 12, derived from the stored 1.2. That shows the slider is updated from what was read, even when reading stops early.